In the QCode parser visitor, the handlers for signed numbers and for numeric variable right-hand sides keep the built number expression in a local called `num`. That abbreviation reads poorly beside the rest of the visitor. The local should get a clear, full-word name, and the parser's behaviour must not change at all.

VisitSigned_number and VisitVar_rhs_number have the same shape. Each calls CreateNumberExpr on context.NUMBER() and stores the result in `num`. If context.SUB() is non-null, it returns a UnaryOperatorExpression built through syntaxBuilder.CreateNode from VisitTerminal(context.SUB()) and that local. Otherwise it returns the local directly. The only issue is readability, because `num` is a terse abbreviation. I rename it to `number` in both methods so they stay identical to each other.

I could pull the shared body into a common helper, but that is a larger structural change than a naming cleanup needs. A helper would also need to deal with the two different context types, so I leave it for now. The local is scoped to each method, so no other code is affected, and nothing else needs changing. Because behaviour is unchanged, existing parser tests for negative and positive literals, in both contexts, should keep passing. No new test is needed beyond confirming that the build succeeds.